The till database keeps every work day forever. Closed work days pile up with their sessions, sales and end-of-day and end-of-session records, and nothing removes them, so the local database only grows. When a day is opened, closed days older than the number of days the profile says to keep should be purged together with everything that belongs to them. The current, still open day and its data must stay untouched. The cleanup should report how many days it removed, and it needs a regression test against a real till database.

The till-side code now has a singleton database service in the Services namespace. It connects from the settings file, or from an explicit parameter table, retrying a few times. It then hands a context manager to SessionManager and is meant to own cleanup of old work days. The cleanup sits next to the connection logic, so it is probably meant to run when a day opens, once the connection exists. The test class currently covers opening days and the CASHREQ counter, but nothing checks that old data goes away.

The cleanup has to follow the chain a day owns. WORKDAY rows have WORKDAYEND rows. SESS rows point at a WORKDAYID and have SESSEND rows. SALES rows hang off SESSID. A day qualifies only if it is closed, meaning it has a WORKDAYEND, and if it is older than the retention count. An open day must survive even if its start date were old, and so must all its sessions and sales. Deleting by date alone on each table would be simpler. It risks orphaning rows or removing a session whose day is still open, so I want the day to drive the cascade.

For the test I build a "clean" TillDatabase with two days in area 2, system 3. Day 1 is from 2020-01-01 and is closed, with a closed session and one sale. Day 2 starts today, built from DateTime.Now so the test doesn't rot, and it is still open, with a session and a sale. I connect the singleton with db.ConParam() and a zero wait so no retry sleep happens. I call CleanDataBase(5) and expect it to return 1. Afterwards WORKDAY, SESS and SALES should each hold only id 2, and SESSEND and WORKDAYEND should be empty.

Because the service is a process-wide singleton that also sets SessionManager.Instance.ContextManager, the test has to call Close at the end so later tests don't inherit its connection. Execute itself closes any previous connection first, which limits damage if an assertion fails first. The test should also pin that the return value counts days, not rows, since day 1 touches five rows but the expected count is 1.